When the "no stamina in activity" tutorial is closed after a gym run, the tutorial chain stops. Good Luck and then the shop tutorial never appear, so new players miss the rest of onboarding. Closing it outside an activity should carry on to Good Luck, followed by the shop tutorial.

The tutorials test already reaches the gym with the no-stamina popup showing and taps its Next button. After that it goes straight on to refilling stamina and tapping the jump rope. Nothing checks what follows the popup. In TutorialManager, the completion handler chains Shop to Sleep and so on. It has no branch for TutorialNoStaminaInActivity. Good Luck probably could not start while the activity reward ran, so the flow stalls. I'm adding a branch there: when that tutorial completes, the player is not in a gym activity, and Good Luck is not yet completed, start TutorialGoodLuck. The existing Good Luck completion path already leads on to the shop tutorial.

The test should pin down the sequence. After the no-stamina Next tap, Good Luck must show and its Next button must be tappable. Then the shop tutorial must show. After that, the test skips the tutorial and re-enters GameStateGym so that the jump-rope steps that follow still start from a clean gym state.